The shared names in Program for the three reports and their database ids are misleading. The directory report's name is exposed as AppProductName, the group policy report's name as LogFileName, and the mail server report's name as ProductCompanyName. The ids are FirstIntervalValue, SecondIntervalValue and ThirdIntervalValue, and the required database version is FourthIntervalValue. Anyone reading the database, registry or report code has to look up each of them to learn what it means, and mixing them up is easy. I want names that say which report, id or version each one is, with no change in behaviour.

In ReportCoordinator every database-related step builds a connect name by joining Program.AppProductName, a separator from StringTable, and the encoded domain name. That happens in the collection setup, the database-ready branch, SaveChangesToDatabase, IsDbSettingEnabled, SetDbSetting and UpgradeDatabase. The BulkCopyManager calls for the directory baseline (IfZeroSessionExists, GetZeroSessionFullDateTime, DeleteZeroSession) take Program.FirstIntervalValue. The group policy equivalents on BulkCopyManagerGPO take SecondIntervalValue. SaveToDB passes First, Second or Third depending on which change set it stores. UpgradeDatabase registers three ProductDatabaseInfo entries pairing First with AppProductName, Second with LogFileName and Third with ProductCompanyName, and it passes FourthIntervalValue as the database version.

The problem is the names, not what they do. Program's own doc comment already says these strings are the names of the three reports (directory, group policy, mail server) and serve as their database folders. It also says the integers are the report database ids plus the needed database version. Yet "LogFileName" reads like a file path and "ProductCompanyName" like vendor text. "FourthIntervalValue" looks like the next item in a sequence with the ids, but it is a version that happens to equal 1, the same as the first id. Because of that, a slip such as passing FourthIntervalValue where the directory id is expected compiles and even behaves the same today, which makes it even harder to notice.

I'm renaming the members in Program rather than adding aliases next to the old names. Aliases would keep both vocabularies alive, and every call site would still have to choose one. The new names are DirectoryProductName, GroupPolicyProductName and MailServerProductName for the strings, DirectoryProductId, GroupPolicyProductId and MailServerProductId for the ids, and DatabaseVersion for the version. The values stay exactly as they are: "Directory Changes", "Group Policy Changes", "Mail Server Changes", and 1, 2, 3, 1. They have to stay, because the strings make up registry and database folder paths and scheduled-task names, and the integers are product keys already stored in existing databases. Changing any value would orphan existing configuration.

Since this is a pure rename, each call site has to map one-to-one, and I need to check that mapping carefully, especially in UpgradeDatabase where all three pairs and the version appear together. The compiler catches any reference I miss, because the old members are gone. It does not catch a wrong mapping, for example a call site that used FirstIntervalValue but becomes GroupPolicyProductId. So I'll map mechanically: First to Directory, Second to GroupPolicy, Third to MailServer, Fourth to DatabaseVersion, AppProductName to DirectoryProductName, LogFileName to GroupPolicyProductName, ProductCompanyName to MailServerProductName.

The other users of Program need the same treatment. MainForm uses it for DeleteTask, SendTestMail and the ConfigureDB and ConfigureDB_Wizard calls. SnapshotComparisonForm uses it for ConfigureDB and CheckDBVersionBeforeSaveProductChanges. ChangeReportGenerator uses it for the task path and GetReportsInfo2. There are probably more files touching these members, so I'll let the build find them. The ids are const, so they are compiled into call sites. Any other assembly that referenced the old names would also need rebuilding, and it's worth checking whether anything outside this project refers to them.

There's no new logic to cover with a test. What a test can usefully lock down is the set of values: the three names and the three ids keep their current values, and DatabaseVersion stays 1. That guards against someone "tidying" the values later and breaking existing registry paths or database product rows. It would also help to have a check that the connect names built here still match the exact strings the existing folders use.